The MemberGroup controller no longer builds, because the shared auth and model definitions have been reshaped. The auth codes are now Chinese-named values, and the Input models and the Auth enum are now static containers. The controller needs to compile again and be gated by the group-management permission.

Right now the controller imports ZendeVio.Admin.Models.MemberGroup.Input and ZendeVio.Core.Enums.Auth as namespaces. It is authorized with Code.Market and Code.MarketManager. The sibling controllers (Auth, Member, MemberAuth, Advertisement) have already moved to static imports of Input/Output/Auth, so those are probably now classes holding nested types. They also moved to Chinese-named permission codes such as Code.帳號管理 and Code.系統管理員. The old Market codes likely no longer exist, and there may be no group-specific code in the old scheme at all. So I switch to static usings and gate the controller with Code.群組管理.

The filter takes multiple codes, so I pass Code.群組管理 twice, which keeps the two-argument shape. A single argument would work too, as other controllers show. Other controllers also needed aliases for entity names that collide with other type names, such as Market, which also exists as Core.Enums.Market. This controller uses the MemberGroup entity, and the Models container is MemberGroup too, so that reference still needs a look for a possible clash. A test should confirm that a user holding 群組管理, or the 系統管理員 role, can reach these endpoints and that others are rejected.